In the installer helper test setup, the relative path of the installer DLL ("site\" + binFolder + "/ShitiInstallNew.dll") is written out twice: once where the DLL is copied into the fake site and once in the installutil command line. If the two ever drift, installutil runs against a file the test never created, and the failure is confusing. The path should be defined once and used in both places.

The fixture creates a fake site under `root`. It copies `ShitiInstallNew.dll` from `Here` into `site\<binFolder>`, then starts `mono` with installutil, passing a path built by concatenating `"site\\" + binFolder + "/ShitiInstallNew.dll"` inside quotes, with `WorkingDirectory = root`. The copy target repeats the same concatenation. Nothing keeps the two in step. The mixed backslash and forward slash also makes the string easy to retype slightly wrong, and then the DLL lands in one place while installutil looks in another.

I'll build the relative path once as a local `dll`. I'll pass it to `Path.Combine(root, dll)` for the copy and put it between the quotes in the installutil arguments. Since the working directory is `root`, the relative form is right for the command line. I'll keep the separators exactly as they are so the path installutil receives doesn't change. Any cleanup of the separator mix, or a switch to `Path.Combine` for the relative part, belongs in a separate step because it might change how Mono resolves the path. The `CreateDirectory` call still builds its own folder string, and I'm leaving it alone. No other behaviour changes, so the existing installer tests should still pass for each `binFolder` value they cover. That is the check that matters here.